Right now a level's "MaxNC" setting, which sets the maximum number of cells for each function of a robot's program, is silently ignored. Every function keeps its default size. The i-th value listed should set the size limit of the i-th function in the program. Without that, level designers cannot restrict how long programs may be.

InitialMaxFunction loops with the condition i > Lenght. For any non-negative length that condition is false from the start, so the body never runs and no MaxCell is ever set. Fixing only the comparison is not enough. The body casts ArrayCell[i] to CellFunction, but ArrayCell holds every kind of cell, as the test program "1(1,$2);2(2)" shows. Index i is not the i-th function, so the cast would give null or hit the wrong cell. That cast also means ArrayCell[i] as CellFunction yields null for a non-function cell, and setting MaxCell on it would crash.

Instead I filter ArrayCell with OfType<CellFunction>() and assign MaxNumberFunctions[i] to the i-th function in order. I stop at whichever is smaller, Lenght or the function count, so a list longer than the program does no harm. I also guard against a null ArrayCell when nothing has been initialised yet. The test loads "1(1,$2);2(2)" and sizes 4 and 3, then reads ArrayCell back and checks that the functions carry 4 and 3 in order.